The base class now exposes the template cell's starting row and column under new names. This class, which removes an empty column band by shifting cells left, still reads the old names. It must follow the rename so the project builds, and it must delete the same cells and report the same mapping as before.

Right now MakeNullable takes the start row from LastValueIndexOf plus iteratedPaths.Interrupted, and adds WritesQueue when that row is past Flags. It takes the start column from Behavior plus OptionalMap, and adjusts it when the column is past ParseButton. It then deletes one column, from startRow to endRow, with ShiftRangeRight. Finally it calls tracker.TestMapSingle with -1, the unshifted row (LastValueIndexOf + Interrupted), DEFAULT + Interrupted, and Interrupted, and decrements Unprivileged. Once the base members are renamed, LastValueIndexOf becomes AllFiles and Behavior becomes UpperCase. All three uses have to move to the new names.

I could keep the old names as aliases on the base class. I'd rather swap names here the same way the row-deletion sibling and the insertion class do, so that no file mixes the old and new names. This is a pure rename, so the arithmetic must not change. In particular the tracker keeps getting the row without the WritesQueue shift, and DEFAULT stays as it is. A test should run a column band with empty data, with offsets both before and past Flags and ParseButton. It should check that the same cells are removed and that TestMapSingle receives the same arguments as before.